The loop variable that walks the adapter's unicast addresses is named UnicatIpInfo, which is a typo. The same kind of naming slip appears elsewhere in the tool. Correct the spelling so the code reads cleanly and can be searched reliably, with no change in behaviour.

The code that fills in network details walks UnicastIPInfoCol, the adapter's unicast addresses. For each entry it keeps only InterNetwork (IPv4) addresses. It copies the address into m_ipAddress and the IPv4Mask into m_Subnet, and it breaks once m_Subnet is not empty. The loop variable is spelled UnicatIpInfo, missing the "s". Searching for "Unicast" therefore misses its uses, and it reads as a mistake next to the collection's correct name. I am renaming it to UnicastIpInfo in the foreach declaration and in every place it is used: the AddressFamily check, the Address read and the IPv4Mask read.

This is a local rename only. The filtering, the assignments and the early break all stay exactly as they are. I am making the same kind of fix in other files at the same time: ip_position becomes linePosition, endPacket becomes extendedAddressPacket, and the misspelled endOfProgramSetPakcet becomes endOfProgramSetPacket. No new test is needed. The build is enough to confirm that no reference still uses the old name.